Passwords the program keeps for proxies and connections are stored protected with the machine's data protection and base-64 encoded, but the shared utilities cannot turn one back into plain text. The mail, proxy and support-system callers need a plain password before they can log in. If a value cannot be read, that should be logged and not crash the caller.

Right now the utilities class has only database helpers next to this spot, such as the GetMaxID wrapper. Nothing in it reads back a stored secret. The stored form is probably DPAPI output at LocalMachine scope, base-64 encoded, so any service account on that machine can read it, not just the user who saved it. I'm adding one static Decrypt on the shared class so every caller goes through the same path instead of each repeating the ProtectedData call. That needs System.Security.Cryptography and System.Text imports. The project reference for ProtectedData probably still needs checking.

For edge cases, a null or empty input returns "" without logging. That is the normal "no password set" case, and senders like the SMTP one log in only when a user name is set. Bad base 64, data protected on another machine, or any other failure logs through MqEventLog.LogError and returns "". A test should cover a round trip through Protect at LocalMachine scope with UTF-8, the empty and null inputs, and a garbage string giving "".